The full-screen background textures in the main menu (BG and the exit overlay), and the background in the controls/sound screen, are sized against a hardcoded 800 by 1280 page. The full-screen art should follow one shared page size, so a different build resolution does not mean hunting down literal numbers in several scripts.

In mtest, GuiTextureSizer is called for the buttons with their own pixel sizes (199 by 125, 162 by 63) and for BG and exit with the literals 800 and 1280. ControlandSound does the same for bg2. These two numbers are really the reference page the whole layout is built against, not a property of each texture. If that page changes, every full-screen call has to be edited by hand, and a missed one leaves a background stretched or mis-scaled.

I will pass buildTexPageWidth and buildTexPageHeight to these calls. Both scripts reference the same pair of names, so it probably belongs in a shared base or config. Where it is declared still needs a look. I am leaving the button sizes as literals because they describe individual assets. The order matters: width, then height. A check should confirm that BG, exit and bg2 still fill the screen exactly as they did when the page is 800 by 1280.